Two boolean checks in the collision handler are written in a needlessly roundabout way. One subtracts a zero vector before taking the squared length, and the other wraps a condition in a ternary that yields true. Both should read plainly and keep exactly their current behaviour, because the collision logic is hard enough to follow already.

IsInCollision subtracts Vector3.zero from lastCollisionPoint.point before taking sqrMagnitude. That subtraction changes nothing, so I can take the point's own sqrMagnitude against the same 0.01f threshold. The comment above it still holds: a default ContactPoint sits at the origin, so the check stays false after Reset or a revive. In the collision handler, sideHit uses TutorialManager.isTutoPlaying() ? true : sideCollisionCount<1. That is a logical OR, and || keeps the short-circuit, so sideCollisionCount is not evaluated while the tutorial plays, exactly as now. The angle test against 35f stays the first operand of the &&.

I keep both edits purely mechanical and do not touch thresholds or operator precedence. I also do not pull the side-hit test out into its own helper, since the point here is readability with no change in behaviour. A test should pin down two things. IsInCollision returns false for a default contact point and true for one well away from the origin. A sideHit is detected during the tutorial regardless of sideCollisionCount, and outside the tutorial only while the count is below 1.